When a second wave announcer is placed later in the same scene for a different wave (wave2) and the player walks to it and talks, that wave's content should appear and wave2 should be saved. The existing test only covers the first wave, so nothing checks a later wave started in the same scene.

The existing travel test checks the first wave. Talking starts it, wave1 is saved as true, wave2 as false, and the new-icon levels match. Nothing yet checks what happens when a second announcer for wave2 is built afterwards in the same scene. The likely risk is state carried over from the first wave, perhaps a flag or a reference, that keeps the second talk from activating its own objects or saving its own flag. I am not sure yet whether the wave trigger code itself needs a fix. I will look at it once the extended test runs.

I will extend the existing test rather than write a new one, because the point is the second wave in the same scene after the first has run. The added part builds a WaveAnnouncer at z 9 for wave2. It holds W until the character passes z 7.5, talks to "waveNews", and waits for `later.affectedObjects[0]` to become active. Then it asserts that the saved file has wave2 set. It still ends with AssertNoErrors.